The NFC-e number voiding (inutilização) form still refers to the TELVARIX voiding class and its Util enums under the old GALNEVO namespace. The other NFC-e forms are moving to DalveTro. This form needs the same move so the project builds consistently and voiding keeps working.

Right now the form declares TELVARIX as GALNEVO.TELVARIX_Inutiliza and calls InutilizaNFe. It passes the Aprovados and esquema2 paths, model "65", series "001", the start and end numbers, year, CNPJ, reason, UF code and status. It also passes GALNEVO.Util.TipoEmissao.Normal, "4.00" and GALNEVO.Util.NFeNFCE.NFCe, then shows Retorno.xMotivo. The sending, receipt-fetch and status-service code in the other forms is being pointed at DalveTro. If this form stays on GALNEVO, voiding runs through a different library from the rest.

I keep the fully qualified names instead of adding an Imports line. One other form already imports DalveTro, but some GALNEVO classes, such as TELVARIX_GERAXML and TELVARIX_IMPRESSAOINSTALADA, are still used elsewhere. Explicit prefixes avoid any ambiguity. Only the namespace changes, and every argument stays the same. I still need to confirm that DalveTro.Util.TipoEmissao really has a member named Normal, because other call sites use teNormal and tpEmis_Normal. A check should confirm the project compiles and that a voiding request in homologation returns a readable xMotivo.